The main form's designer code is hard to read and review. Every image assignment wraps a resource accessor that already returns a bitmap in a redundant `(Image)` cast. The three background images come from accessors named only by number, so nobody can tell which picture is the logo, the toolbar or the navigator bar.

The device-event handler in `DefWndProc` matches a bare hex message id and casts the channel id needlessly.

I want this cleaned up with no change in behaviour: the same images, the same message handling and the same channel selection. Only the code should become clearer.

The form's `InitializeComponent` sets images on the status links, the `navButton` items, the menu entries and three backgrounds. Each value comes from a resource accessor wrapped in an `(Image)` cast. The `ImageResources` accessors I need to touch return `System.Drawing.Bitmap`, and the other accessors probably do as well. The `Properties.Resources` bitmaps are already passed straight into `AddImageColumn` elsewhere without a cast, which supports that. `Bitmap` derives from `Image`, so assigning one to `Image` or `BackgroundImage` is an implicit upcast and the cast adds nothing. Dropping it changes neither the object assigned nor its type at runtime. I'll still confirm each `Properties.Resources` method returns `Bitmap` before removing its cast.

The backgrounds are harder. `panelLogo`, `toolMain` and `navigatorBar` read from `ImageResources.Image21`, `Image22` and `Image23`. Those names say nothing about which picture is which. I'll rename the accessors after the control each one is used for: `LogoBackground`, `ToolbarBackground` and `NavigatorBackground`. The method bodies stay as they are, with the same resource keys and the same `resourceCulture`, so each control keeps the same bitmap. The rename must be applied in the resource class and at every call site together, or the build breaks. Before renaming I'll search the whole solution for other uses of those three names. A generated resource class can be regenerated from its designer source, so I also need to make sure the new names survive that, probably by updating the source the class is generated from.

In `DefWndProc` the switch matches the literal `0xBD0`, and a comment explains it is the id the SDK posts to the window registered through `QNV_Event`. A named constant on `BriSDKLib` makes that comment unnecessary and keeps the id defined in one place next to the SDK's other declarations. I'll check whether `BriSDKLib` already declares it. If not, I'll add it there with the same value. It has to be a compile-time `const` so it can be used as a case label. The surrounding comment also needs rewording so it no longer quotes the number but still stresses that every other message must fall through to the base procedure.

The same handler assigns `(int)lpData.uChannelID` to `comboChannel.SelectedIndex`. If `uChannelID` is declared as `int` in `TBriEvent_Data`, the cast does nothing. I'll verify the field's declared type before dropping it. If it is unsigned or wider, removing the cast would fail to compile, and changing the struct's field type would alter the marshalling layout. Either would be a real change and belongs elsewhere. `SelectedIndex` still has to be within the combo box's range, and that is unaffected, since the value is identical.

The other edits in this cleanup follow the same spirit. Two column widths written as `0x23` become the decimal `35`, and a `string.Format` call around a constant string with no placeholders is simplified to the plain string. None of these alter values.

There is little to test beyond confirming nothing moved. The project must build, which proves the renamed accessors and the message constant resolve. A smoke check should open the main form and confirm the logo panel, toolbar and navigator bar show the same images as before, and that the buttons and menus keep their icons. If a device or simulator is available, raising an off-hook event should still reach the handler and select the matching channel in `comboChannel`. Ordinary window messages should keep working.